Two booking tests start from the home screen in a muddled way. The family-member test relies on a defaulted sign-in, and the guest test passes a flag to opt out of it. The family-member test can also tap "Fahad" before the new family member is on screen. Each test should state its starting state plainly and wait for the actual patient entry.

The family-member test begins with HomeAsync() and counts on that landing signed in. The guest test calls HomeAsync(signIn: false). I want the starting state to be plain at the call site: SignedInHomeAsync() where a signed-in user is needed, and a bare HomeAsync() for the guest. I still need to check that these helpers in AppTest behave that way. The other tests in the class that call HomeAsync probably need the same review so none of them silently changes state.

The flakier problem is the wait after registering. It checks for "Who is the patient?" and "Fahad", but the hospital tapped earlier is "King Fahad". So "Fahad" can match text that is already on the confirmation page before the new family member is listed, and the following TapAsync("Fahad", "item") can race. Waiting for "item: Fahad" matches only a patient item, which is the element the next tap needs. The screen value from that wait is not needed, so I stop assigning it. The test should pin down that the newly registered member really appears as a selectable patient and gets booked.